In UVSpriteAnimator's frame-offset routine, the loop counter that walks the mesh UV array is called `column`. That name reads like a sprite-sheet column, which the same code also computes, so the loop is easy to misread. Rename it so it plainly means a UV index, with behaviour unchanged.

The method finds the frame's column and row from `frameNumber` and `size`. The comment explains this: columns per row come from 1 / size.x, and `verticalIndex` gives the row. It then loops from 0 up to `length` and writes `uvsOriginal[i] + offset` into `uvs` before assigning `mesh.uv`. The loop counter is declared up front as `int column = 0`. It never refers to a sprite-sheet column, only to a position in the UV arrays. Because the comment and the modulo expression really are about columns, the counter's name points the reader to the wrong thing.

I will rename the counter to `uvIndex` in its declaration, the loop header and both array accesses. The offset math, the loop bound `length` and the `mesh.uv` assignment stay as they are. Declaring the counter inside the `for` would also be fine, but I will keep the existing structure to limit the change to the name. The variable is local, so nothing outside the method needs updating. A test could check that a given frame, such as frame 5 with size (0.25, -0.25), still gives offset (0.25, -0.25) on every UV.